Two things in the Sokkia pre-scan and face handling are unreliable. A timeout watcher left over from an earlier pre-scan can live on after a new scan starts or after a stop. It then misreads the new scan's reply timestamps, reports a "pre-scan finished" that belongs to the wrong scan, or wipes the new scan's state. Separately, when the angle query behind GetFace fails, a face is still derived and reported as though the reading were good. Stale watchers should go quiet, and GetFace should pass the failure result through to the caller.

Today the pre-scan watcher that OutPutNoPriamFoundAfterTwoSec queues on the thread pool coordinates only through the shared lastGetSdTime field. It loops while that field has a value less than 2 seconds old. Afterwards it reports Sokia_PreScanFinish if the field is still set, then sets it to null unconditionally. Both the pre-scan start and SetStopMeasureAndMotor null the field to end a watcher. That only works if the watcher notices before a new scan's first reply sets the field again. If a restart happens inside one 100 ms sleep, the old watcher keeps following the new scan's timestamps. It can fire the finish callback for the wrong scan. When it exits, it also nulls the field under the new scan, which probably makes the next reply start a second watcher. The loop also reads the field twice, once for HasValue and once for Value. If another thread clears it in between, that read of Value can throw.

I plan to give each watcher an identity rather than add more shared state. A volatile preScanGeneration counter is bumped by the pre-scan start and by SetStopMeasureAndMotor. The watcher captures the counter value when it is created. Inside the loop it takes a local copy of lastGetSdTime once per pass. It keeps waiting, reports the finish, or clears the field only while its captured generation is still current. A superseded watcher then ends silently, and the double read goes away. I keep the existing nulling of lastGetSdTime in both places, since the first reply probably relies on it to decide whether to start a watcher. The counter is incremented in two places that nothing locks against each other, so an update can be lost.

GetFace currently ignores data.ER from GetHVAngle and classifies whatever Var holds, with values above 180 taken as face 2. On a failed reading that is meaningless. I will check that ER is OK first and otherwise invoke the callback with a FaceData whose SR carries the error, then return.

The other manager class has the same watcher, stop path and GetFace shape, so it needs the identical treatment. Tests should pin down four things. A stop during a pre-scan produces no finish report. A new pre-scan started while an old watcher sleeps gets exactly one finish report, about 2 seconds after its own last reply. The old watcher must not clear the new scan's timestamp. A failing GetHVAngle makes GetFace report that error and not a face.